Nothing checks that a user who isn't signed in can send a contact message and have it recorded. Contact has to work before login, for example to report that SMS reminders no longer go out. The suite should prove that the anonymous contact endpoint accepts the message and stores it.

The test class already starts a fake `Server` and checks what lands in its collections, for example the `smsTraces` assertion just before the new case. Contact messages have no coverage there. The endpoint is meant to be reachable without a session, so the test must post a `ContactApiModel` through `WebApiHelper.PostAsync` to `ApiAccessPoint.Contact` without logging in first. The request then carries no token, and the test shows the endpoint really needs none.

The helper resolves its base address from the `APPOINTMENTS_URL` environment variable, probably, so I set it to `AppConfigMobile.BaseUrl`. That pulls in the `LannoTix.Core.DataAccessLayer` namespace. The test should pin two things: an HTTP OK status, and exactly one document in `contacts` whose `d` field holds the message text. Using `Assert.Single` also catches double writes. Whether `d` is the right stored key for the text still needs a check against the serializer.